Fading a widget with a time of zero does nothing: the sprite keeps its alpha instead of vanishing at once. Calling reset while a fade is running also fails to bring the widget back to full opacity for good. Both should behave as expected.

The fade coroutine sets fCurrLerp to (Time.time - fStartTime) / fLerpLength before the loop. On the first frame that is 0 divided by the length, so a zero time gives 0/0, which is NaN. The loop test fCurrLerp <= 1.0f is false for NaN, so the body never runs and alpha is never touched. I will start fCurrLerp at 0 so the loop always runs at least once. Inside the loop I guard the division: when fLerpLength is not greater than zero the fraction becomes positive infinity. Mathf.Lerp clamps its t, so alpha drops straight to zero, and the loop then ends because infinity is above 1. The same guard catches a negative time. Without it the fraction would probably stay at or below zero and the loop would never finish. I prefer this to leaving the loop as it is and adding a separate early return, because the final alpha is still set in one place.

Separately, reset sets alpha back to 1 but leaves any running fade alive. The next frame the fade writes its lower alpha over the reset. Calling StopAllCoroutines at the start of reset fixes that, but it also stops any other coroutine on this component, and that is worth checking. Tests should cover three things: a zero-length fade leaves alpha at 0 after one step, reset during a fade keeps alpha at 1, and a normal fade still ends at 0.